The batched request test exercises getHashAlgorithmOid only with a thumbprint of a certificate that is really installed. Nothing checks what happens when a well-formed thumbprint matches no certificate. The test should include that case and confirm the call comes back as failed rather than succeeding, so a regression in that path gets caught.

The test sends one batch of requests and then checks each result by index. These cover listing certs, getHashAlgorithmOid for the installed cert (expecting the SHA-256 OID), signHash with valid base64, signHash with "not base64!" (expecting a Format error), and signMessage on the path "none" (expecting FileNotFound). No request asks for the hash algorithm of a certificate that isn't in the store. A thumbprint that is well formed but unknown is a realistic input, and its behaviour goes unchecked.

I'll add a sixth request to the same batch, getHashAlgorithmOid with a made-up 40-hex-digit thumbprint, and check r[5]. For now I'll only assert that "success" is false, not a specific error type like AssertError does for the other failures. I'm not sure which error name the certs controller reports for a missing certificate; that still needs a look before pinning it. Putting the request in the existing batch also shows that one failing call doesn't disturb the results before it.